Undo and redo do nothing for the number of concentrations and the concentration splitting factor on the kinetic sizing and kinetics property pages. These values now live in a part of the assay (its concentration parameters), not on the assay itself. So the undoable change-value command cannot find them by name. The edit is recorded, but undoing or redoing it leaves the value as it was. The command should be able to address a property of such a part, the same way the pages bind it, so these edits undo and redo like any other field.

The change-value command finds the assay again by name in the project's AssayCollection. It then looks up _property with GetProperty on the assay's own type, using public instance binding, and writes the converted value through SetValue on _assay. The pages pass plain names like "ConcentrationsCount" and "ConcentrationSplittingFactor". Those are probably no longer properties of the assay but of its AssayConcentrationParameters object. The lookup returns null, and by design a missing property only skips the write: the view refresh and type-specific updates still run. So the failure is silent, and nothing shows that undo did nothing.

I could add forwarding properties on the assay, or special-case these two names in the command. Instead I will let the name carry a dotted path, "AssayConcentrationParameters.ConcentrationsCount", matching how the page binds it. I resolve the first segment on the assay to get an owner object, look up the last segment on that owner, and use the owner as the target of every SetValue. Names without a dot keep the assay itself as owner, so existing callers behave as before. This handles exactly one level. Any middle segments of a longer path are ignored, which is fine for these callers. If the first segment is unknown, or its value is null, the owner is null, the property is null, and the existing skip applies instead of a throw. The channelnr branch still sets the IsChannel flags on _assay directly, which stays correct.

The pages that record these edits, on both kinetic sizing and kinetics, must pass the dotted names. So must their secondary-assay calls, which means the secondary command needs the same path handling and kinetics support. Tests should check that undo and redo of the concentration count and the splitting factor really change the nested values, that plain names still work, and that an unknown prefix leaves the assay unchanged without an exception.